Records loaded from stored XML mark every good parameter as "Readable". That is a label the reader shows to the filter and exporter, not a stored quality. Good parameters should come back as Good, so loaded records carry their real quality and match what the device reported.

When a compound record is built from XML, each parameter's Quality attribute is compared with ParameterQualityGood. A missing attribute counts as good. Any good parameter gets CaParameterQuality.Readable, and anything else gets Invalid. Readable is not a device quality, though. In the record DOM parser it is now the word the filter and exporter see after the stored qualities Good, Forced and Local are folded together. Storing Readable on the BoParameter therefore puts a derived label into the record. It probably also means what gets written back or parsed again no longer matches a stored quality the parser recognises.

I map good to CaParameterQuality.Good and keep the rest of the mapping as it is. The folding into Readable stays in the parser, where it belongs. Forced and Local still fall to Invalid here. I leave that alone, but it deserves a separate look. I also need to check the serializer and any code that compares against Readable. A test should load a parameter with Quality absent and one with Quality set to the good value, and expect Good for both. It should load any other value and expect Invalid.